Several methods in this social network wrapper use local names that are hard to read. Pointer locals carry prefixes such as IAmpsz_ and Ipsz_ whose meaning is unclear, and the dictionary built in the profile social data callback is named resumre, which looks like a typo. Right beside them sits a plainly named data_ptr, so the file mixes styles. Anyone checking the alloc and free pairing around the native invite, submit data and publish calls has to decode these names first. Readable, consistent local names are wanted, with behaviour left exactly as it is.

The invite, submit data and publish methods all follow the same pattern. Each one turns managed strings into unmanaged pointers with Tools.Convert.StringToPtr, passes them to a SocialNetworkExtern native call, and then releases them with Marshal.FreeHGlobal. The profile social data callback builds a Dictionary<string, byte[]>. It hands that dictionary to social_data_cb_ empty when any pointer is null or the count is below 1. Otherwise it fills the dictionary by copying each native block, and it frees the native memory only after every block has been copied. None of that logic is wrong. The problem is the names. IAmpsz_id, IAmpsz_Link, Ipsz_key and resumre say nothing clear about their contents, and the capital L in IAmpsz_Link is out of line with its siblings.

My approach is to rename the locals only. Each pointer takes the name of the value it carries plus a _ptr suffix: user_id_ptr, message_ptr, key_ptr, link_ptr, name_ptr, caption_ptr, description_ptr and picture_ptr. The dictionary becomes result. I follow the _ptr suffix because data_ptr already uses it in the submit data method, so that method ends up consistent with itself and with the rest of the file. I could wrap the alloc and free pairs in a helper or in try/finally, and the repeated pattern does invite that. I am not doing it here, because it would change when memory is released if a native call throws. That deserves its own change and its own review, not a rename.

The edge cases are name collisions. The new names must not clash with parameters or with other locals in the same scope. In the publish method the parameters are link, name, caption, description and picture, so adding the _ptr suffix keeps the new names apart from them. key_ptr does not clash with the key parameter, and it sits next to the existing data_ptr without trouble. In profileSocialDataCallBack I still need to confirm that nothing else in that method, such as a local holding the result of the key string read, is already called result. A C# scope conflict would fail the build rather than misbehave, so the compiler will catch it either way. I also keep every reference consistent. That covers the early return that passes the empty dictionary, the indexed assignment in the copy loop (a repeated key still keeps its last value), and the final social_data_cb_ call.

The comments in these methods describe behaviour and not names, so they can stay as they are. One example is the note that native code must copy the invite strings before returning. The "nativeSocialNetworkInvite native fin? clear memory..." debug text also stays untouched, since log output is outside the scope of this change.

The same kind of cleanup probably belongs in neighbouring API files. ptrIntros in the localization getters is a poor fit for pointers to short and full language names. DELTA in the core update is really a milliseconds per second factor. SACB in the server articles wrapper is a stored init callback. Renaming those together keeps the naming style uniform across the namespace. Those are private constants, fields and locals too, so callers are unaffected.

There is no new behaviour to test, so a test can only pin down that nothing moved. The publish and invite paths should still pass their pointers in the same argument order. Each pointer should still be freed once, after the native call returns. The social data callback should still hand over an empty dictionary when it receives a null pointer or a count below 1, and should map keys to copied byte arrays otherwise. A clean build is the main check.